When the charge-detail endpoint fails, the error logging can itself throw, because it depends on the current HTTP request context. That context may be gone after an awaited call, so the original failure is never logged. Logging must resolve the Logs folder reliably.

In the catch block, the controller builds a FileExceptionLogger. It finds the site's Logs folder through HttpContext.Current.Server.MapPath("~"). The existing comment already admits the flaw: once the awaited call resumes without the request context, HttpContext.Current can be null. The null reference then fires inside the catch, so the original exception is lost before anything is written. System.Web.Hosting.HostingEnvironment.MapPath resolves virtual paths against the application root without needing a request. I'll switch to it rather than capture the context before the await, which would only move the fragility around. I'll also trim the comment, since the caveat no longer applies.

The service code that builds the AttechmentPDF directory has the same HttpContext.Current dependency, so it changes the same way. A test should run the endpoint's failure path with no HttpContext.Current. It should check that a log file appears under Logs and that the original exception still propagates.